The data serializer's switch statements still use old member names for BonusDamageType, CCType, RangeType, TargetType, TargetPositionType, AttackType and TargetingType. Those names probably no longer match how the enums are now declared, so this serializer falls out of step with the game's types and with the other serializers, which already use the new names. Writing and reading must use the current member names, such as BonusDamageType.Unit, CCType.Knockback and RangeType.Melee. Each member should keep a fixed wire number so that game data still round-trips and every serializer agrees on what each number means.

This serializer turns each enum into a fixed wire integer with an explicit switch in the write path. The read path reverses that with a matching switch. Any raw value that is not listed reaches `reader.ThrowEnumException`. BonusDamageType uses 0 to 12, CCType 0 to 3, RangeType and TargetType 0 to 4. TargetPositionType uses 1 to 3, and AttackType and TargetingType use 1 and 2. The comment above the BonusDamageType switch says new members must be added in both places, or the exception fires. Every branch still names members such as Fire, Ice, CCType.STUN, RangeType.LINEAR and TargetingType.ANY. The enums now probably use names like None, Unit, Troop, Knockback, Melee, Enemy, Ground and Targeting, so these references are stale.

The other serializers being updated alongside this one are a good guide. One of them reads BonusDamageType wire 0 as None, 1 as Unit and so on up to 12 as Wall. It reads TargetingType 1 as Targeting and 2 as NonTargeting, and maps MoveType 0, 1, 2 to None, Ground, Air. I want this file to give the same number to each member, in both directions. Otherwise data written by one serializer would be read as a different member by another.

I am keeping the explicit switches with literal integers and only changing which member each case names. A sibling serializer writes cases as `(int)X`, and a bare cast would be shorter. However, that would tie the wire format to the enums' declared values, and the default branch is what makes unknown values throw instead of slipping through as undefined enum values. The wire numbers stay exactly as they are. Only the member attached to each number moves to the new vocabulary, matching position for position what the other serializers do.

Several edge cases need care. TargetPositionType, AttackType and TargetingType have no case for 0. A raw 0 will still throw on read, and I am not adding a 0 case. The default branches stay as they are. Mapping by position assumes the new enum members sit in the order I am assigning. I still need to look at the enum declarations to confirm, for example, that Knockback really belongs at 1 and Stun at 2 for CCType, and that Ground, Air and GroundNAir line up with 1, 2, 3. A separate issue is meaning: any stored data written under the old names changes meaning. Wire 1 for CCType used to be STUN and will now read as Knockback. Whether any such data exists needs checking.

Beyond this file, other serializers are being brought onto the same names for MoveType, ProjectileMoveType, ObjectEntity and TargetObject. Further files change as well. I should search the project for any remaining use of the old member names, such as SEMICIRCLE, SIEGE, PROJECTILE or BonusDamageType.Fire, in serializers and in gameplay code. A single leftover would keep things from building or would quietly mismatch. The write and read halves in this file must be edited together, as the comment warns.

A test should round-trip every member of each of the seven enums through this serializer and check that it comes back unchanged. It should also check the written integer against the expected number, for example BonusDamageType.Wall as 12 and TargetingType.NonTargeting as 2. It should feed values just outside each range, such as 13 for BonusDamageType, 4 for CCType, 5 for RangeType and TargetType, and 0 for TargetPositionType, and expect the enum exception. Finally, it should confirm that data written here reads back to the same members through the other serializers.